The location and permission code in the Geo class relies on cryptic local names such as `_la`, `_lo` and `_d`. Because of them it is hard to see what each value is: a formatted coordinate, or the pending result of an alert dialog. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

Right now the position method formats latitude and longitude as strings, replacing a decimal comma with a dot. It stores them in `_la` and `_lo` and returns them in a dictionary under "lat" and "lng", along with "position" set to true. In the two permission branches, `_d` holds the nullable task from `Application.Current?.MainPage?.DisplayAlert(...)`. If that task is null, the method returns false. Otherwise it awaits the task, and if the answer is true it calls `CrossPermissions.Current.OpenAppSettings()`. The underscore-prefixed names look like fields, and they hide these meanings.

I rename them to `lat`, `lng` and `alert`. The coordinate names match the dictionary keys they feed, so the mapping is plain. `alert` says what the task is. Each name is scoped to a single method or block, so the two `alert` declarations don't clash. The null check, the await, the comma replacement and the dictionary keys all stay exactly as they are. The same kind of cleanup is going into other classes such as LoginApp, WebService, BaseModel and WebViewPage, so the naming stays consistent across the project. A test should only need to confirm that the returned keys and values match what they were before.